The Start method in SRF.UI's retina-scaling behaviour is hard to read: it uses vague names like num and component, an unneeded float cast, and a redundant base. qualifier. Make it clearer to maintain without changing how high-DPI canvas scaling behaves.

Start reads Screen.dpi into a local called num. When that value is positive and greater than ThresholdDpi, it fetches the CanvasScaler into a local called component, switches it to ConstantPixelSize, and multiplies scaleFactor by RetinaScale. If _disablePixelPerfect is set, it also turns off pixelPerfect on the Canvas, which it reaches through base.GetComponent. The logic is right, but the names say nothing, and the explicit (float) cast on ThresholdDpi plus the base. prefix are noise. The comment already explains why dpi of zero means "unknown" and is skipped.

I'm going to rename the locals to dpi and canvasScaler, drop the cast, and drop base. The comparison with a float still promotes ThresholdDpi implicitly, and the class probably doesn't override GetComponent, but I'll confirm that before removing base. I'm keeping the `!(dpi <= 0f)` form so the behaviour around the zero check stays identical. Nothing outside Start needs to change. The existing expectations still hold: a device reporting 0 keeps its scaling, and a DPI above the threshold multiplies the scale factor.